The client's root namespace is still Almedor throughout the codebase, and it needs to become Cubic. The stock group order proxy file, like the trade, quotation, common-component and ETF window files, still imports Almedor.* namespaces, declares itself under Almedor.StockGroupOrderWindow, and spells out Almedor.Trade and Almedor.Connection types in full. Once the other projects move to Cubic, these references stop resolving and the build breaks. This file should live under Cubic.StockGroupOrderWindow and refer to everything through Cubic names. How group orders are built, sent and answered must not change in any way.

Right now the file imports Account, Business, Config, GlobalInfo, Quotation, Trade and Wizard from the Almedor root. It aliases NorraBex to Almedor.GlobalInfo.NorraBex and declares GroupOrderProxyInfo inside Almedor.StockGroupOrderWindow. It also names types by full path in three places. The internal constructor takes an Almedor.Trade.ViewInterface.ITradeConfirmation. OrderImplementation takes an Almedor.Connection.Timeout. The same method calls Almedor.Connection.ConnectionHelper.Request with Almedor.Connection.ConnectionCenter.ConnCenter. The rest of the project is renaming its root to Cubic: the batch order proxy now sits in Cubic.Trade, and the quotation and common-component code has moved too. Any Almedor reference left in this file will fail to resolve.

I am changing only the root segment and keeping every path below it, so Almedor.X.Y becomes Cubic.X.Y. I considered removing the fully qualified names and relying on using directives instead. I won't, because the file has no using for Cubic.Connection, and a bare Timeout could collide with System.Threading.Timeout. That is probably why the names were qualified in the first place, and the qualified form avoids the question. The NorraBex alias stays, pointed at Cubic.GlobalInfo.NorraBex, so existing references such as NorraBex.Service.ConstService.Trade still work. The QuadeRia.Common and Protocol imports have nothing to do with the rename and stay as they are.

Other things to handle:
- XAML x:Class and clr-namespace mappings that point at Almedor.StockGroupOrderWindow.
- Reflection or string-based type lookups.
- Project root namespaces and assembly names.

I'll search the whole solution for any remaining "Almedor" text. No behaviour changes, so the check is that the solution builds cleanly and that the existing group order tests still pass. Those tests cover constructing GroupOrderProxyInfo from order items, which throws when the batch reports an error or no first answer arrives, and calling OrderImplementation.